The HasError property is backed by a bool field named errorCount, which reads like a number. The doc comment even has to warn that it is only a flag. The naming should say what the value means, so readers don't misread it, and the apology in the comment can go.

Right now HasError gets and sets a private bool called errorCount. The setter returns early when the value is unchanged; otherwise it stores the value and raises PropertyChanged for HasError. The summary comment admits the field name is misleading. That is the whole problem: a counter-sounding name on a flag. Nearby download callbacks have the same kind of issue, with parameters named s and e that really carry a percent, so this is part of a wider naming tidy-up.

I'll rename the field to hasError and update the getter, the equality check, the assignment and the declaration. The initial value stays false. I'll cut the comment's caveat so it only says subclasses set it from Validate. The property name, its virtual modifier and the notification stay the same, so subclasses and bindings keep working. The field is private, so nothing outside should reference it, though a quick search is cheap. No behaviour changes, so the existing tests should hold: toggling HasError raises PropertyChanged once, and setting the same value raises nothing.